The extension opens registry keys in several places: to read the .NET framework directory and version, the Visual Studio 2010 MaxConcurrentBuilds and MSBuildLoggerVerbosity settings, the ProDG integration version, and its own settings under the VSI key. None of these keys is ever closed. Each one keeps a native registry handle alive until the garbage collector finalizes it, so handles pile up across repeated builds and settings calls. Every opened key should be released as soon as its read, write or delete is done, on both the normal and the exception paths. Return values and fallback behaviour must not change.

Every registry access has the same shape. It opens a subkey with OpenSubKey, or with OpenSubKey followed by CreateSubKey when a setting is written. It checks the key for null, reads, writes or deletes a value, and relies on a surrounding try/catch to supply a default. The RegistryKey is never disposed, and several of these methods return from inside the null check. The handle therefore lives until finalization. The settings helpers run often, so the leak is more than cosmetic.

The smallest correct fix is to wrap each open in a using block and leave the existing null check inside it. A using block on a null reference is allowed and simply does nothing on exit, so moving the open into the using header keeps the null case working. Disposal also runs on the early returns in the MaxConcurrentBuilds, settings-read and exists helpers. It runs when GetValue(...).ToString() throws because a value is missing, which the ProDG version lookup and the framework lookup both depend on to fall into their catch blocks. The catch still sees the same exception after disposal. I could add explicit Close calls in finally blocks instead, but that is noisier and easy to get wrong with several returns. The framework lookup declares rk outside the try, so I reuse that variable in the using header rather than declaring a new one. In the write helper, the whole OpenSubKey-or-CreateSubKey expression goes into the using header so that whichever key results is the one disposed.

The behaviour to pin down in tests is unchanged results. Check the values returned when keys are present, when the key is absent, and when a value is missing. Check that the verbosity mapping still covers 0 to 4 and falls back to "m" otherwise. Check that delete on a missing value is still swallowed. Other registry call sites in the project probably follow the same pattern and need the same treatment.